In AnalizzaparamAcquaBit, the water-parameter bitmask is decoded into PCfunzione by casting the bare integers 0 to 3 to E_PCFUNZIONE. Nobody reading it can tell which mode each bit means, and if the enum's order ever changes the decoding will silently give the wrong mode. The mapping should name each mode explicitly while keeping the device's current behaviour exactly as it is.

Right now the method first sets currrentUnit.PCfunzione to (E_PCFUNZIONE)0. It then tests arraydati[0] against the bits 1, 2, 4 and 8 in that order. The first bit found set wins: the matching cast value 0, 1, 2 or 3 is assigned and the method returns. That order gives a priority. If several bits are set, the lowest one decides, and if none are set the default stays. Nothing is functionally wrong, but the magic casts hide the meaning. I plan to replace them with the enum members Manuale, SP_fisso, SP_fasce_orarie and Flow_Modulation, in that order.

This only keeps the behaviour if those members really carry the underlying values 0 through 3. I still need to check the E_PCFUNZIONE declaration in CManager.Device, including any explicit assignments. I'll also keep the structure as it is: same bit order, early returns, and Manuale as the default. I'm not switching to a lookup table or a switch, because that could change the priority when several bits are set. A test should feed each single bit and expect the matching mode. It should also check that 0x00 gives Manuale and that a mixed value such as 0x06 gives SP_fisso.